The auxiliary-item ledger report gives wrong figures. Vouchers with a valid voucher type and currency appear twice in the detail rows. The detail rows also read a different auxiliary-item column from the one the balance queries use, so detail and balances can refer to different dimensions. The opening-balance figures add up the chosen period across every fiscal year in 科目余额及发生额 instead of only the requested year. Each voucher line should appear exactly once, detail and balances should use the same auxiliary column, and balances should cover only the requested year.

The detail load runs two INSERT … SELECT statements from 记账凭证. The first uses inner joins to 记账凭证类型 b and 币种 c, so it only picks up lines whose type and currency both resolve, and it writes the type name and currency name. The second exists as a fallback for lines whose type or currency does not resolve. It left-joins the type table, uses isnull(b.记账凭证类型名称, a.记账凭证类型编号), and writes the raw a.币种编码. Its WHERE clause filters only on subject, archive name, auxiliary value, year, period range and audit status. Nothing stops it from also taking the lines the first statement already inserted, so every well-formed line is inserted twice.

The fix is to make the fallback the exact complement of the first statement. A line fails the first statement if the left join finds no type row, which shows up as b.记账凭证类型编号 being null. It also fails if no 币种 row matches its currency code. I add that condition to the fallback as "b.记账凭证类型编号 is null or not exists (select 1 from 币种 c where c.币种编码 = a.币种编码)". I considered folding both statements into one query with left joins and isnull on both names. That would change the currency column from name to code for good rows, or change the fallback's output, so I keep the two-step structure and only close the overlap. A null a.币种编码 fails the equality in the first statement, and not exists is true for it, so it lands in the fallback exactly once. A line missing both type and currency also qualifies once, because the condition is an OR inside one statement.

The second problem is which auxiliary column the detail reads. Both voucher statements build the column name 辅助项N编号 from hsxmbh[i]. The balance queries further down build it from hsxmlbh[i], in the select list, the filters and the group by. The two arrays are both indexed by i, so they probably hold different things, and the column index should be the same one the balances use. I switch every occurrence in both voucher statements to hsxmlbh[i]: the select list, the len(rtrim(...)) test and the is not null test. If I missed one, the statement would filter on one column and report another. hsxmbh may still be used elsewhere for something else, so I leave its declaration alone and only check that nothing else builds a 辅助项 column name from it.

The third problem is in the two balance queries against 科目余额及发生额. They restrict on subject and on 会计期间号 = beginmonth but not on year. If the table holds several years, the group by a.科目编号, auxiliary code, b.余额方向 adds together the same period from every year. I add a.会计年度 = beginyear next to the period condition in both places. That matches how the voucher statements already restrict to a.会计年度 = beginyear. I leave the unqualified 会计期间号 as it is, since only a carries that column in that join.

Because both balance blocks share the same text, I change them identically. The voucher statements also both need the hsxmlbh substitution. The fallback condition belongs only in the second voucher statement, because the first already requires both matches through its inner joins.

A test should load a subject with an auxiliary item and cover four kinds of voucher lines: one with a valid type and currency, one with an unknown type code, one with an unknown currency code, and one with neither. It should assert that each line appears once, with the name or the code as expected. It should put different values in two auxiliary columns and check that detail and balance rows use the same column. It should also seed 科目余额及发生额 with the same period in two years and confirm that only beginyear contributes to the balance.